The player's "can't be hurt right now" check is named as if the player were hidden, not protected. It covers the stand-up grace period after losing a life and the god-mode power-up. The name misleads anyone reading the enemy collision code or the tests. The query should be renamed to say "invincible" everywhere it is used. Gameplay behaviour must stay exactly the same.

The Player query that enemies and tests call, isInvisible(), really reports whether the player is invincible. Enemy triggers use it to decide between taking damage themselves or flying off, and the other way of hurting the player. The player stays fully visible during that time, and the tests even assert the model is active after the blinking. So I'm renaming the method to isInvincible() on Player and updating every caller. That means the LeadEnemy trigger, the several enemy scripts that branch on it alongside mState == STATE.TURN, and the two test methods covering the STAND_UP_GOD and GOD states. In one of those enemy scripts, a local in the behind-check is named isNot, which is equally misleading, so I'm renaming it to isBehind while I'm there. The comparisons stay untouched.

I could keep isInvisible() as a forwarding alias. But nothing outside the project probably calls it, and a leftover alias would keep the confusion alive, so I'll do a clean rename. The compiler will flag any caller I miss. The existing tests already pin the meaning: true in STAND_UP_GOD and GOD, false once back in MOVE. They should pass unchanged apart from the name.